The BackupEngine class uses placeholder names that make the section-loading code hard to follow. The backing delegate for the GetSectionInstance event is called myEvent. The two byte buffers read from the section index are called _all and _exl, which says nothing about what they hold: one becomes a section's search pattern (the directory name) and the other becomes its section name. Please give these meaningful names so readers can see what each value is. The rename belongs to the wider naming cleanup across the engine, and behaviour must stay exactly the same.

Today BackupEngine keeps a private OnGetSectionInstance delegate named myEvent behind the GetSectionInstance event. The event has synchronized add and remove accessors. In the section-reading loop, after reading the section size, the code reads two length-prefixed byte arrays through ReadIndexLength(1) into _all and _exl. It then raises myEvent with a SectionInstanceArgs that carries the sectionId. From the returned section it fills SearchPattern, a PATTERN built from _all's text, and SectionName, taken from _exl's text. Both are decoded with Encoding.Default. The names hide this mapping, so I can only tell which buffer is which by reading where it ends up.

I'll name the delegate _GetSectionInstance so it matches its event, the same way the sibling engine class's myEvent and myFinishEvent are being renamed to _ProtocolEvent and _FinishAddSectionsEvent. The buffers become directoryNameBytes and sectionNameBytes, after the purpose each one serves. I'm keeping the manual event accessors and the null check before the invoke as they are. Switching to a field-like event or changing how the delegate is called would be a behaviour change, and this pass is about names only. All the other locals in the loop, such as __SectionSize, _l1Index and _strLenght, keep their current names so the change stays narrow.

The delegate is private and the buffers are local, so nothing outside the class can depend on these names. The public event name GetSectionInstance is unchanged, so subscribers are unaffected. I still need to check that every reference to myEvent inside this file is renamed, both the null check and the invoke. Otherwise the build fails, which at least makes a missed spot obvious. No new tests are needed. The existing open-and-read path for an archive with sections should still give the same SearchPattern, SectionName, addresses and Layer1Index for each section.